The test helper that ticks tables and views in Step3 matches them by name alone. Now that the test databases also hold same-named tables in another schema, such as spgother.orders, it would tick those as well. It should tick only the items that belong to the test database's own schema.

Today Choose walks every item in Step3's lvTable and sets Checked when the item's text is one of the given names, ignoring case. The test databases now carry an orders table under a second owner (spgother / SPGOTHER), and the column queries are being narrowed by owner as well. With name-only matching, both copies get ticked, so generation would run over the wrong table, or over the same table twice. To fix that I also compare the third sub-item, SubItems[2], which probably holds the schema or catalog column. I compare it, ignoring case, with Step2's CatalogName, reached through Step<Step2>("Step2"). Matching against the wizard's own chosen catalog is better than hard-coding a schema name in the helper, because it then works for both the SQL Server and the Oracle fixtures.

I need to check two things. First, that column index 2 really is the schema for tables and for views. Second, that CatalogName holds the owner string for Oracle, where the case differs (SPGORATEST). The other tests pin the data side: orders must show only id, customer_id and placed for each engine, with no columns added from the other owner.